The text key options dialog names the "number of characters" and "number of words" format types inconsistently. The code that handles user input and the code that fills the dialog from a stored key item use different names for the same two choices, so the two halves cannot agree on what was selected. I want one consistent naming for these two format types everywhere the dialog reads or writes them. Choosing one of them should be stored, and the same radio button should show as checked when the dialog is reopened.

The change handler in this file sets `TextKeyFormatType` when one of the radio buttons is clicked. It also sets it when the char-count or word-count text editor is edited. In that path it puts "1" into the editor when it is empty, stores the matching format type and checks the matching radio button. For these two options it uses `RemoveCharCount` and `RemoveWordCount`. The code that fills the dialog compares against `RemoveNumberOfLetters` and `RemoveNumberOfWords` instead. So there are two names for each concept, and probably at least one pair does not match the enum at all. The result is either a build failure or a dialog that never re-checks the option the user saved.

I am renaming both sides to `NumberOfChars` and `NumberOfWords`. `TextKeyItem` already exposes count properties with exactly those names, and the loading code writes them into the editors. Using the same names lets the format type and its count read as a pair. I do not want to keep one of the old names and alias the other, because that keeps the ambiguity that caused this. The enum definition and any code that applies the format types to build a key also have to move to the new names. I also need to check whether the format type is persisted by name, because a rename could break settings that are already saved. I am leaving the control names such as `textRemoveCharCountRadioButton` alone for now.

A test should pin down the round trip for both options: select the option, store it, reload the dialog, and confirm the same radio button is checked. It should also confirm that editing a count editor selects its radio button and stores the matching type.